In the results chart editor, switching from 52 days starting 1 June to weeks moves the date picker back to 1 January. The time axis still holds 1 June, though. The line chart then runs from the wrong start, and Ctrl+Right steps from 1 June instead of the shown start. The axis should follow the reset start, as it does everywhere else.

When the interval is weeks (TimeAxis.Interval == 1) and the count is at or above 52, the code clamps the count to 52 and sets the local newStart to TimeAxis.MinDate. Months (Interval == 2) with a count of 12 or more gets the same treatment. Only the local changes, so TimeAxis.StartTime keeps the old date, such as 1 June. The picker shows 1 January, but the range handed to the chart and the base used for Ctrl+Right stepping probably still come from StartTime. The fix I'll make is to assign StartTime alongside newStart in both branches, writing it as a chained assignment so the two cannot drift apart. I'm choosing this over waiting for a later sync from the picker, because the other start-setting paths reportedly move the axis directly.

The Interval == 3 branch below needs a check for the same problem. A test should start from 2014-06-01 with 52 intervals, switch cmbZeitAusgebenIn to weeks, and assert two things: the chart gets 52 weeks from 1 January, and Ctrl+Right lands on 2 January.